When a passenger's walk onto the motorbike is skipped, that skip carries over to later walks. From then on, Update never finishes a get-on walk on its own. The get-off skip state also leaks between walks. Each new walk should start fresh, so walking on and off keeps working after a skip.

The skip path posts "MotorBikeEndGetOn" and sets skipGettingOn. It then schedules EndWalkOn through DOVirtual.DelayedCall after 0.45 seconds. Nothing clears the flag afterwards, and the current comment says as much: while skipGettingOn is set, Update never finishes a get-on walk by itself. So once a player skips a single get-on, every later walk on depends on something else to end it, and probably nothing does, which leaves the passenger stuck. skipGettingOff has the same lifetime problem in the get-off path.

I reset skipGettingOn in BeginGetOn, next to the other per-walk state such as isGettingOff, pathPercent and moveDelayTimeLeft, and I reset skipGettingOff in the get-off start the same way. Clearing the flag inside the delayed callback would be the other option. I avoid it because a new walk could start before the 0.45 seconds pass, and the callback would then clear the flag for the wrong walk. The comment at the skip site needs updating to say the flag lasts until the next BeginGetOn. A test should skip one get-on, start a second get-on without skipping, and check that Update completes it.